The static helper class that converts expression fragments has an opaque name, and so do most of its members. Call sites across the converter read like `_g106._g142(...)` or `_g106._g110(ref line, "static_cast")`, which says nothing about what happens to the line. This makes condition handling, cast conversion and declaration rewriting hard to follow and review. The class should have a name that says what it does, and so should those members whose purpose is clear from how they are called. Every call site and comment should use the new names, and the conversion output must not change.

Right now `_g1639` and several other classes (`PassHelpers`, `_g75`, `_g1497`) route expression work through `_g106`. The calls are varied. `_g142` is called with "0", "null" or "0F" plus a negation flag, which probably appends an explicit comparison so a C++ truthiness test becomes a C# boolean. `_g110` is called with "static_cast", "__try_cast" and "safe_cast", and `_g109` comes after it for whatever casts are left. `_g108` gets a declaration and an access modifier. `_g137` rewrites attribute text before it is wrapped in brackets. `_g127` decides whether a macro like F("abc") is a text macro. `_g148` runs on the declarator only on the char-to-string path. None of this can be read from the names. A reader has to open the helper for every call.

The problem is naming only. Behaviour is fine. So I'll rename the class to `ExpressionConverter` and give the members whose role is evident at their call sites names that match:

- `AddTruthComparison`
- `ConvertCast` and `ConvertRemainingCasts`
- `AddAccessModifier`
- `ConvertAttributeText`
- `IsTextMacro`
- `ZeroToNull`
- `ConvertIntegerCondition` for `_g116`, used when `info._g1665` holds
- `ConvertIntegerToBool` for `_g117`
- `ReplaceArrayPointerUse` for `_g150`, which ends the statement when it returns true

I'll leave members like `_g114`, `_g115`, `_g124`, `_g130`, `_g141`, `_g153`, `_g154`, `_g156` and the `_g107`/`_g125`, `_g126`, `_g128`, `_g129` batch under their current names for now. A wrong descriptive name is worse than an opaque one, and I'd rather name those after reading their bodies carefully.

I considered keeping `_g106` and adding descriptive forwarding members, or a `using` alias at the call sites. Both leave two names for the same thing, and later readers would meet both. A straight rename keeps one name. The compiler catches every missed call site, because after the rename `_g106` no longer resolves.

The compiler won't catch text in comments. `_g75` has a doc comment on `TryExtractStringValue` that mentions `_g106._g127`. `_g1497` has a comment before the string-path call that names `_g106._g148`. Both need updating or they will point at names that no longer exist. I should also search the whole project for other textual mentions, such as log messages or reflection-style lookups by name, though I don't expect any. Files beyond the ones I've opened probably call `_g106` too, and each of them has to follow.

For the new names, I need to check that none of them clashes with an existing member in `ExpressionConverter`. Any overloads of `_g142` or `_g110` need to be renamed together so overload resolution stays the same. The argument lists at every call site stay the same, including ref parameters like `ref start, ref end`. In `_g1639` the order of calls in the `info._g1670` branch must also stay put: the comparison is added before `CodeHelpers._g1439` runs. A rename like this changes no logic, but mixing in even a small argument reorder would be easy to miss in review, so I'll keep it purely mechanical.

On testing, the point is that conversion output stays the same. The existing conversion tests, or a corpus run compared before and after, should produce the same text. It's worth having cases that reach the renamed paths specifically: null and zero truth comparisons with and without a not operator, the float "0F" comparison, each of the three cast keywords, attribute conversion, static locals moved to class scope with an access modifier, and F("abc") string extraction. A clean build with no reference to `_g106` left anywhere confirms the rename is complete.